Single-finger camera panning in battle moves in the wrong direction once the camera is rotated around its vertical axis. The drag should follow the on-screen direction at any camera yaw. Separately, the tracked camera position should stay in sync after a programmatic move, including instant moves.

In the pan branch for one touch or fewer, the code builds a vector from transform.rotation.x, y and z. These are quaternion components, not angles, but they are then treated as degrees and converted to radians before the screen delta is rotated into world X/Z. A quaternion's y lies between -1 and 1, so the rotation applied is close to zero whatever the yaw, and panning only looks right when the camera faces its default direction. The fix is to read transform.eulerAngles, which gives degrees and matches the existing degree-to-radian conversion. That is better than removing the conversion and using the quaternion value directly, because that would still not be an angle. Wrap-around near 0 and 360 degrees does no harm, since only sine and cosine are taken.

In the move method, when time is zero or less the transform jumps straight to moveToPos. I am not sure every path then updates m_pos. Setting m_pos = moveToPos before the branch covers both the instant and the timed path, though the timed path should still be checked to confirm nothing relies on m_pos keeping its old value. A test should rotate the camera, for example by 90 degrees of yaw, apply a horizontal drag, and check the world-space delta. It should also check that m_pos equals the target after a move with time 0.